The login test suite still carries leftovers from a debugging session. Setup sends error output into the captured log, and teardown dumps every run's log to a file under /tmp. Some tests also lean on internals instead of observable behaviour. The auto-login test plants stored preferences by hand rather than logging in first. The reconnect test reads a connection-success counter in the network layer. The switch-account test silently takes the first stored user. Clean these up so the tests exercise the program the way a user would, leave nothing behind on disk, and state their expectations precisely.

Setup currently redirects both Console.Out and Console.Error into m_pcLog, and the Console.Error line carries a DEBUG marker. Teardown writes m_pcLog to a randomly named file under /tmp/srvtests. Neither belongs in a committed suite. The file write also fails if that directory does not exist, and it litters the machine on every test. I'll drop both and keep only the Console.SetOut redirection and its restoration. Error output then goes back to wherever it went by default.

AutoLoginWithTheLastMethod fakes a previous session. It saves LastLoginType 0 through Framework_CUtils.SavePlayerPrefs and sets UserName and UserPwd in PlayerPrefs directly. That couples the test to the exact keys and encoding the login code uses, so if those change the test still passes while real auto-login breaks. The better shape is to log in through the account panel, call FreshProgram to simulate a restart, then Boot and check the result. The user has then logged in twice, so the expectation becomes m_n32LoginNum equal to 2, and the "wait 3" run is dropped. I'm assuming FreshProgram resets program state but keeps persisted preferences. That is probably true, since it runs between tests, but I want to confirm that persistence survives it. Otherwise the test would pass by accident or fail for the wrong reason.

ReconnectAndLogInAgainAfterTheServerDrops already spells out the account-login clicks and typing inline. With a second caller I'll pull that sequence into a LogInWithAccount(name, password) helper next to LogInAsGuest, and use it in both tests.

The reconnect test currently snapshots NetConnector.ConnectServerSuccessNum and asserts it is unchanged after a failed retry. That only proves no connection succeeded, which the repeated disconnect prompt already shows, and it reads a framework static. What matters is that clicking confirm really triggers reconnect attempts. I'll record the log length before the click and count occurrences of "NetConnector.AsynConnectServer()" in the log written afterwards. This depends on the network layer logging that marker through Console.Out, which setup captures. The assertion uses an exact count of 3. I still need to check that this matches the retry policy and that nothing else in the same window logs that string. An exact number is stricter than "at least one", and I want that, because a retry loop running too many or too few times is a real regression.

In SwitchAccount, indexing m_listUsers[0] hides the case where guest login creates more than one user. Assert.Single fails loudly in that case and still returns the guest. I'll also trim the channel-login comment so it states only what the test demonstrates.

Together these should pin down a few things. Auto-login happens after a genuine earlier login and a restart. A failed reconnect makes exactly the expected number of connect attempts. Guest login yields exactly one user. Running the suite leaves no files behind.